The settings expose two properties for the case forms of the auditorium word: AuditoriumTextOnLastTestType1 gives the accusative ("аудиторию"/"кабинет") and AuditoriumTextOnLastTestType2 gives the genitive ("аудитории"/"кабинета"). The numbers say nothing about the case, so anyone building a Russian message has to open the XML comments to know which one fits "Выберите …" and which fits "номер …". Picking the wrong one produces ungrammatical text that users see. The two properties should carry names that state their grammatical case, and every message that uses them should keep its current wording.

Today the settings class has two read-only, JsonIgnore'd properties that both depend on IsCabinet. The one suffixed 1 returns the accusative form, and the one suffixed 2 returns the genitive form. Their doc comments already say "Accusative" and "Genitive", but that meaning lives only in the comments. In this form the genitive one is used for the "Введите номер …:" label and for four validation messages in CheckData: empty code, code longer than 4 characters, non-numeric code, and duplicate code within the chosen station package. Those are all correct genitive uses. The problem is only that nothing at the call site says so.

I rename the properties to AuditoriumTextOnLastTestTypeAccusative and AuditoriumTextOnLastTestTypeGenitive. I prefer this to keeping the old names and adding aliases, because aliases would leave two spellings in use and a numbered name could come back in new code. The returned strings stay exactly the same, so no user-visible text changes. Because the properties are JsonIgnore'd, the rename probably doesn't touch stored settings, though the serialization attributes are worth a glance.

Every caller has to move in the same change, or the build breaks. That includes this form's constructor and CheckData, the selection dialog's OnLoad (genitive in the title, accusative in the "Выберите …" message), and the two main-form messages (accusative after "необходимо добавить", genitive after "Для добавления"). The remaining files also need a search for the old names. While renaming each call, I check that the case still fits the sentence it sits in. A test for CheckData should pin down the exact message texts for both IsCabinet values, for example "Введите код аудитории." and "Код кабинета должен быть не более 4 символов.", so that a later mix-up between the two properties shows up.